Payment card entry can crash the app on malformed input. An expiry date typed without a slash, or with a year of the wrong length, makes the date parsing throw. A card number that contains anything other than digits makes the Luhn check throw. Both cases should count as ordinary validation failures, so the user sees the form's usual invalid-input feedback and the app does not crash.

The expiry parser splits ExpDate on '/' and reads split[1] without checking that it exists. So input like "0727" throws an index exception before any validation runs. A year of three or four digits is also silently prefixed with "20", which produces a nonsense year. I want the year string to be empty unless there is a second part of exactly two characters. The month is already checked with TryParse, and I expect the year check below it to reject an empty string through the same TryParse path, but I should confirm that. PassesLuhnTest calls int.Parse on each character, and its doc comment even admits that this throws on non-digits. Since the method already answers yes or no, returning false on the first character that fails TryParse is the natural fix. Catching exceptions around the whole validation would be cruder.

I also need to update the comment so it stops describing the throw. Tests should cover an expiry with no slash, "07/2027", and "07/27" still giving 2027. For card numbers they should cover one containing a space or letter returning false, and "18" still passing.